When a user browses to a different cross-section file from the General panel's context menu, the host window does not follow. Its title still names the first file, and File > Save writes the loaded data back over that first file. The user can silently overwrite the wrong file. The title and Save should always follow whatever file the editor currently holds, however it was opened. A failed load should also leave nothing behind that Undo can bring back.

HostForm keeps its own filePath. It sets it once in the constructor from the command-line file, and again in its own Open handler from the dialog's FileName. The General panel's context menu can load another file straight into the editor's Pfs, and that changes Pfs.FilePath without HostForm knowing. The title goes stale and Save uses the old path. Saving also sets Pfs.FilePath without first pushing the General panel's state through SetData, so what gets written may not match the panel.

Copying the path in every place that opens a file would miss the next new entry point. Instead I make the editor's Pfs.FilePath the single source of truth. HostForm subscribes to the controller's CrossSectionFilePathChanged notification, then refreshes filePath and calls UpdateTitle. Its own Open reads the path back from editor.Pfs.FilePath instead of trusting the dialog. The subscription must be in place before OnOpenDocument runs so the first load is seen too. The save path calls crossSectionGeneralControl1.SetData() before SaveToFile. When a load throws, the error handler clears Pfs, and it should also clear the UndoRedoManager history. Otherwise Undo could restore content from before the failed load.

The new test writes two small temp files, A and B. It opens A, browses to B through the first item of the General panel's context menu, and asserts the title names B. It then saves and checks that A's text is unchanged and that B still holds its own branch. A separate test checks that Undo after a failed load leaves Pfs empty.